The drag-and-drop routing for media dropped onto cards reads the parsed drop zone through anonymous tuple slots, Item1 for the card kind and Item2 for its id. The same pattern shows up in the storyboard workspace's built-in tab list, where entries are read as Item1 and Item2. Anyone reading the code has to remember what each slot holds, and a swap would compile without complaint. The tuple members should carry meaningful names so the intent is plain at every use. Behaviour must stay exactly as it is today.

In DragCoordinator, the branch for a "media" item dropped onto a card zone calls DragZones.ParseCard(targetZone). It pattern-matches a non-null result into card, then switches on the pair of card.Item1 and isImage. Each accepted case builds a DragDecision with card.Item2 as the target, and the mismatched cases go to Refused with KeyframesTakeImages or ReferencesMustBeImages. The cases cover keyframe, keyframe-end-image, keyframe-asset, character, character-starter, variant, location, location-view, prop and prop-state. Anything else falls to DragDecision.Nothing. None of that logic is wrong. The trouble is that Item1 and Item2 say nothing, and both are probably strings, so swapping them would still compile and quietly misroute drops.

The fix I want is to give the tuple that ParseCard returns named elements, Kind and ID, and read them by those names here. Named tuple elements are only a compile-time view, so the runtime shape does not change. Existing positional access still compiles, which means callers I miss will not break. I could introduce a small record type instead, but that is a larger change for a value that only lives inside one pattern match. The tuple names get the readability without new types. StoryboardWorkspace's _builtInTabs has the same issue, with entries read as Item1 for the tab and Item2 for the work-tab category. I'll name those elements Tab and Category and update WorkTabOf and ArrangeTabs to match.

What else has to change: ParseCard's declared return type in DragZones needs the element names, or card.Kind will not compile. The declaration of _builtInTabs needs names that match the new accesses. Other callers of ParseCard, and any other Item1/Item2 readers of these tuples, still need a look so they are consistent. Any deconstruction into locals keeps working either way. I have to keep the order right when naming the elements, with Kind first and ID second, because getting that wrong is exactly the mix-up the names exist to prevent.

Tests should pin down that behaviour is unchanged. A media image dropped on a "keyframe:<id>" style zone should still give SetKeyframeImage with that id as the target. A non-image on a reference card should still be refused with ReferencesMustBeImages, and keyframe-asset should accept either kind. An unknown card kind should still give DragDecision.Nothing. For the workspace, WorkTabOf should still return the right category for a built-in key, and ArrangeTabs should still list the built-in tabs in their existing order.